Every SOAP wrapper method here waits for the service call with a timeout, but nothing happens when the timeout expires. The code carries on and reads the task's result, which blocks until the service finally answers, or forever if it never does. The configured wait limit therefore has no effect. The ledger-deposit, ledger-creation, service-test and POS transaction calls, and the matching calls in the sibling SOAP clients, should fail promptly with a clear timeout error once the limit passes. Callers would then get a bounded response time and can react to an unresponsive service.

Each method resets `_cancelToken`, gets a task from the generated client, and calls `task.Wait(WaitTimeSpan, _cancelToken.Token)` without using its return value. That overload returns false when the span elapses before the task completes, and it throws only on cancellation or fault. After a timeout, execution falls through to `task.Result`. Reading `Result` on an unfinished task blocks the thread until it completes, so the timeout is lost and the caller waits as long as the remote service takes.

The smallest fix that keeps the synchronous signatures is to check the boolean and throw a `TimeoutException` when it is false. In this file I'll use the message "No Response In Time". I considered making these methods async or switching to `WaitAsync`, but that ripples through every caller of these wrappers. Cancelling `_cancelToken` on timeout is no better: the token is only handed to `Wait`, so cancelling it would just end the wait with a different exception, not abort the SOAP request. An explicit `TimeoutException` is also easier for callers to recognise than an `OperationCanceledException`.

Some edge cases. The abandoned task keeps running in the background after the throw, and its eventual result or fault is never observed here. That is acceptable but worth knowing. A task that faults within the window still surfaces from `Wait` as an `AggregateException`, as before. A genuine cancellation still throws from `Wait`. I need to check whatever try/catch surrounds these calls, so the new exception isn't probably swallowed or rewrapped into a generic failure that hides the timeout. The same unchecked-wait pattern exists in the other SOAP client classes, among them push events, voucher, and the card/fund service. They need the identical guard, with the message "No Response" there. Any remaining files with this pattern also need a sweep.

A test should use a stubbed client whose task never completes and a short `WaitTimeSpan`. It should assert that the method throws `TimeoutException` within roughly that span rather than hanging. A second case should confirm that a task finishing inside the window still returns the body's result field, for example `AddNewLedgerDepositResult`. A third should confirm that a faulted task still raises its original error, not a timeout.